The annotation commands, such as dimensioning by view, need to work out which views to annotate from the selected inputs. When a user selects sheets, the views placed on those sheets should be annotated. When the selection also holds ordinary elements, only those elements should be annotated, not every element of the category in the view. View templates should never be treated as targets.

Today the command helper class has only curve and naming helpers. Each annotation command, the new dimension settings preprocessor among them, would have to split its element units into views and other elements by itself. I want that split done once, in one shared method taking the document and the units. It gathers the distinct input unique ids, resolves them with doc.GetElement, and drops any that no longer resolve. Any ViewSheet expands to its placed views through GetAllPlacedViews. Other views stay as they are. Templates are filtered out, and duplicates are removed, since the same view can sit on a sheet and also be picked on its own. Everything that is not a view comes back as a list of unique ids, which the callers use to limit annotation to those elements.

A null units list must give two empty lists, not throw. Tests should cover:
- a sheet expanding to its placed views
- a template being excluded
- a view picked both on its own and through its sheet appearing once
- deleted ids being skipped
- non-view ids passing through